If a user logs out as soon as the dashboard appears after login, the preload that login started keeps running and its later backend calls are refused. That failure must not crash the app or surface as an unhandled error. Logging straight back in should still reach the dashboard and finish preloading normally.

The App's PRELOAD handler starts background loading once login succeeds. If the user logs out while it runs, the session is gone and the remaining calls are refused. Today nothing probably guards that path, so the exception escapes as an unhandled error, or it leaves the preload half-done and the next login stuck. The fix belongs in the handler: catch the failure and end the preload quietly, so the app stays usable. Disabling logout while preloading is the other option, but it would block the user for no good reason.

The test should pin down that exact timing. It hooks PageShown and taps Logout the first time a DashboardPage appears, then waits for the LoginPage. It unhooks the handler and gives the abandoned preload a short moment to fail. Then it asserts that Host.Errors is empty. After that it logs in again as "customer" and waits for the dashboard and PreloadedAsync, which shows a fresh preload still completes.